When a rod's value range starts anywhere other than zero, picking a point along the rod gives the wrong value, because the rod's minimum is ignored. The value from a local height should cover the rod's full range from minimum to maximum, so slicing quizzes with offset ranges read correctly.

GetValueFromLocalY computes the rod height as sliceable.GetHeight() times the x component of lossyScale. It shifts y by half that height so the bottom of the rod maps to 0, and divides to get a fraction scaleY. It then returns max * scaleY. That maps the bottom to 0 and the top to max, and leaves out min completely. The doc comment already admits this only works when the range starts at 0. For any nonzero min the result is shifted and squashed.

The fix is a plain linear interpolation, min + (max - min) * scaleY, with the comment updated to match. This is the same as Mathf.LerpUnclamped, but written inline it stays readable and keeps any y beyond the rod's ends extrapolating as they do now. I'll leave the use of lossyScale.x for a height untouched, since it is outside this fix. Callers that may have offset their results to make up for the missing min still need a look. A test should pin down three things: with min 2, max 10 and height 4, y 0 gives 6, and the two ends give exactly min and max.